The task-type and detect-status enums have been consolidated: the object-detection variants are now just Detection, and the difficult-target status no longer exists. This component still uses the old names, so it no longer builds. Detection tasks should keep their data and paint command menus, and the status cycling should simply skip the removed status.

This component builds its radial command menus by switching on TaskType. Both the data command group and the paint command group treat ObjectDetection and Segmentation alike. Now that ObjectDetection is folded into Detection, I only need to rename those case labels. I keep the pairing with Segmentation so Detection tasks get the same menu items as before. I don't want to add extra cases for the old variants, because those enum members are gone and would not compile.

The selected-status text cycling is the part that changes behaviour. Its else branch currently moves on to DifficultTarget, and a separate DifficultTarget case then leads back to Detect. With DifficultTarget removed, the else branch should go straight to Detect and the extra case should go away, so the cycle gets one step shorter. Other references to the old TaskType and DetectStatus names across the project still need a look. So does any stored data that might hold the removed values. A test should check that cycling from that else branch gives the Detect status name and never an empty or stale label. It should also check that a Detection task still shows both menu groups.